Users can already choose, per shared mailbox, which Outlook signature to use for new mails and which for replies or forwards. That choice is stored but has no effect. When someone writes a new mail or replies from a shared mailbox, Outlook does not put the chosen signature in, so they have to add it by hand or send without it. What we want is for the configured signature to appear at the top of the message body as soon as the compose window opens. The "new" signature goes into new mails and the "reply" signature into replies and forwards.

At startup the add-in already loads `MailboxHandtekeningen` from `Properties.Settings.Default.Signatures`. Each entry ties a mailbox `EmailAdres` to a `SignatureNew` and a `SignatureReply`, and the summary says those choices are made in `FormSignatures`. Nothing ever reads that list when a mail is composed. The missing piece is a hook on compose windows. Outlook raises `Inspectors.NewInspector` for every opened item, so I subscribe to it in the initialisation block. I remove the handler before adding it, because initialisation can run again, for example after the settings dialog asks for a restart. Without that I would end up with two subscriptions and the signature would be inserted twice.

In the handler I only act on an unsent `MailItem` whose `Parent` is a `Folder`. I resolve the folder's store to an SMTP address with `OutlookHelper.TryGetSmtpAddress` and look that address up in the list. Outlook does not tell me directly whether an item is a reply. I could inspect conversation properties, but a subject-prefix regex covering RE/FW/FWD and the German and Dutch variants (AW, WG, Antw, Doorst) is simpler and matches what users see. Its weak spot is a new mail whose subject happens to start with "RE:"; that gets the reply signature, which is acceptable. The subject may also still be empty when the window opens, and then it counts as new.

The signature file is `<name>.htm` in the folder returned by `OutlookHelper.GetOutlookSignaturesDirectory()`. If no name is configured or the file is missing, I do nothing. I insert the signature right after the opening `<body>` tag so it lands above any quoted text. If there is no body tag, I insert it at position 0. I read the file as-is, so relative image references in the signature will probably not resolve; that needs a look later. Any exception is logged and swallowed so a compose window never fails to open because of this.

Things a test should pin down:
- a new mail from a configured shared mailbox gets `SignatureNew` exactly once;
- a reply or forward gets `SignatureReply`;
- a mailbox that is not configured, or a signature file that is missing, leaves the body untouched;
- sent items that are opened again are not modified;
- running initialisation twice does not double-insert.